The ECU serial interface is full of bare numbers. Command bytes appear as 0, 1, 2, 3, 4 and 0xFF. The EEPROM image size appears as 2048, the ECU receive limit as 1024, and the receive buffer as 4096. These same values are repeated in the config layout, the live-data packet, the simulator and the startup code. Nothing ties them together, so changing the protocol or the EEPROM size means hunting for every copy, and a missed copy quietly breaks communication. Each protocol value should have one named source that every place uses. Behaviour on the wire must stay exactly the same. A few unclear local names should also become self-describing.

Today the interface class decides what an incoming packet is by comparing commandHeader.commandByte against literals. 0xFF means a CRC failure report. 2 means the EEPROM image arrived. 3 is the acknowledgement of a write-to-RAM. 1 is a live data packet, 4 is ECU data, and 0 means save-to-EEPROM completed. The request builders set the same literals when they send. The EEPROM arrays and the size checks use 2048. The send path rejects anything over 1024 bytes, and UpdateConfigData clamps the changed span to 1024 minus the write header size. Nothing in the code says these numbers are the same protocol facts that the firmware and the struct layouts depend on.

I want each meaning to have one name. The command codes belong in an enum, USARTCommand. Each comparison and assignment casts it to byte, because commandByte is a byte field in the packed header. The sizes split into two groups. The EEPROM size is a property of the config data layout, because ConfigurationDataLayout_001 is declared with Size equal to it. The receive-buffer size, the ECU receive limit, the ADC channel count and the baud rate describe the serial link. So I am putting EEPROM_SIZE in a config-data constants class and the link values in a serial constants class. They have to be compile-time constants, since they are used inside StructLayout and MarshalAs SizeConst attributes. I could have defined constants locally in this class, but the struct attributes, the simulator and Main need the same values, so local constants would just move the duplication around.

The important invariant is that every value stays numerically identical: 2048, 1024, 4096, 8 ADC channels, 19200 baud, and the command codes matching the old literals. If any enum member or constant is off, the ECU will silently misread commands. So I need to check each member against the literal it replaces, rather than trust the names. This matters most for USARTCommand_CRCFailure, which must be 0xFF. It also matters for the order of 0 through 4, where save-to-EEPROM is 0 and send-config-data is 2. The serialRxBufferPosition check against EEPROM_SIZE keeps its != comparison. The count clamp keeps the same subtraction of Marshal.SizeOf(writeToRamHeader).

While I am in UpdateConfigData, the flags first and second are hard to read. first records that the start of the differing range has been found, and second records that any byte differs at all. I am renaming them startByteFound and dataChanged. The logic does not change: startByte is set once at the first mismatch, endByte tracks the last mismatch, and the early return fires only when nothing differs. In the receive path the temporary lrc local adds nothing, so rxLRC takes the CalculateLRC result directly.

Other files move with this. The config layout's Size and the SizeConst values for map sites and compensation tables switch to named constants. The live data packet and the engine simulator use the ADC channel count. Main passes the named baud rate when it builds the interface. The interop helpers get clearer local names. I should also check whether anything else in the project still compares command bytes against literals or uses 2048 or 1024 for these meanings.

A test should pin down the wire values. It should assert each USARTCommand member's byte value. It should assert that Marshal.SizeOf(ConfigurationDataLayout_001) equals EEPROM_SIZE and that EEPROM_SIZE is 2048. It should also feed UpdateConfigData a config that differs in a known byte range, and check that writeToRamHeader.startByte and count come out the same as before. It needs one case where the span exceeds the ECU buffer, to confirm the clamp, and one case with no difference, which must return without sending.